The security cache can misbehave when several threads use it at once. Listing roles or reading a user's cached permissions while the cache is being rebuilt can fail or give inconsistent results. Callers also get the cache's own permission list, so anything they change leaks back into the cache. Separately, managing organization policies for a role throws when no policies are cached yet, instead of loading them. I want these reads to be consistent under concurrency, and the empty-cache path to load policies.

`GetRoles` walks `_rolesByNames.Keys` with no lock. Other methods take `cacheLock` for writing, so a concurrent write can change the dictionary mid-loop and break the enumeration. `GetUserPermissionsCache` also reads without the lock, and it returns the `List<Permission>` stored in `_userPermissionsCache` directly. I'll wrap both in `cacheLock.EnterReadLock` with `ExitReadLock` in a `finally`. For permissions, I'll return a new list copied under the lock. Taking the lock alone isn't enough: the caller would still iterate the live list after the lock is released, and could modify it.

In `ManagePoliciesForOrganizationsByRole`, the guard is `_policiesByOrganizations == null && _policiesByOrganizations.Count == 0`. When the field is null, this dereferences it and throws a NullReferenceException. It should be `||`. The branch then calls `CachePoliciesForOrganizations()` while holding the write lock. That method probably takes `cacheLock` itself, and a non-recursive `ReaderWriterLockSlim` would throw on re-entry. So I'll only set a local flag inside the lock and call `CachePoliciesForOrganizations()` after `ExitWriteLock`. That means the role/facility changes aren't applied on that call; the fresh load from the source should already reflect them, which still needs a check. There is a small window between the unlock and the reload, but it only repeats a full reload.

Tests should cover:
- `ManagePoliciesForOrganizationsByRole` with a null cache and with an empty cache: no exception, and policies are populated afterwards.
- `GetUserPermissionsCache`: changing the returned list leaves the cached entry unchanged.
- Concurrent `GetRoles` calls alongside cache writes: no enumeration exceptions.